Requesting the benefit-in-kind data with a specific generated date fails. The date value is dropped unquoted into the stored procedure call, so SQL Server can't parse it. Filtering by generated date should work, and leaving the date empty ("null") should still behave as it does now.

The method checks that _GeneratedDate is either the literal "null" (case-insensitive) or something DateTime.TryParse accepts. It then concatenates the value straight into the spEvents @Kind=96 command text. The integer parameters _Year, _DepartmentId and _EmployeeType are fine bare. A date like 2024-01-31 or 01/31/2024, however, is not a valid unquoted literal in T-SQL, so the call errors. An unquoted null works and must stay that way, because quoting it would pass the string 'null' rather than SQL NULL.

The helper Utils.SingleQuotesExceptNull fits this exactly: it wraps the value in single quotes unless it is "null". I'll confirm how it handles case, since the guard here lowercases before comparing. A test should cover three cases: a valid date returns filtered rows, "null" returns the unfiltered set, and an invalid date still throws the existing message.